Failure outcomes are named inconsistently: the task-result state says Failure, while the progress states use Failure, Error or Finished for similar outcomes. Callers must remember which word each enum uses. We want one consistent failed/succeeded vocabulary across these states, with no change in behaviour.

In this provider, when the outcome is not successful, the method appends a task result with TaskResultState.Failure. The message-selection switch maps Success to messageOnSuccess and Failure to messageOnFailure. Every other state falls through to the no-result message. The temporary-results path also builds a TaskResult with Failure. The problem is only naming. Related code mixes ProgressState.Failure and ProgressState.Error for the same meaning, and it checks ProgressState.Finished where success is meant. I am settling on Failed for TaskResultState, and on Succeeded and Failed for ProgressState, so the words match. Here that means renaming the three Failure uses to Failed. Nothing else in the provider's logic changes.

Once the member is renamed, every TaskResultState.Failure reference must change too. The upload view models that build failure lists are among them. The compiler will catch any I miss. The comment above the default branch still says "Success and Failure", so it probably wants rewording. A test should check that a failed outcome records a Failed result and picks messageOnFailure. Other states should still get the no-result message.